The shared list-screen components have had their optional parameters renamed to Portuguese: the filter-title foreground colour is now `frente`, and the column alignment is now `alinhamento`. Screens that still pass the old English names no longer compile. Every caller, the accounts-payable list included, needs updating so the solution builds again and the coloured filter labels keep their colours.

The accounts-payable list screen adds three pairs of filter titles to ListaBaseTela. Each pair is a fixed caption followed by an empty label coloured green, dark magenta or blue, and exibeFiltrosAtivos later writes into the labels at indexes 1, 3 and 5. The coloured labels pass their brush through the named argument `foreground:`. If AdicionaNovoTituloFiltro now calls that parameter `frente`, every one of these calls fails to compile. Passing the brush positionally would also compile, but I don't know the parameter order, and that could silently assign the colour to the wrong parameter. Using the new name keeps the call unambiguous, so I just swap the argument name.

The order of the calls and the brushes themselves stay exactly as they are, so the index mapping that exibeFiltrosAtivos relies on is kept. Other screens need the same sweep: the receivables grouping screen, for example, moves from `StringAlignment:` to `alinhamento:` on ColunaTexto and ColunaComposta. A successful build is the real check. Beyond that, someone should open the screen and confirm the active-filter values still show in their colours.